The home tests cannot reach the friends and alliance buttons. Those buttons sit on the second page of the main panel's bottom bar, and the test role is too low a level to be offered the page button. The fixture should open on that second page so home-screen tests can click them.

Today the fixture starts the game server, logs in or creates a role, and waits for MainPanel to appear. The friends and alliance buttons live on the second page of the bottom function bar. A fresh role probably does not get the page button, because the panel shows it only for a role past level 4. So any test that needs those buttons has nothing to click.

I could have each test raise the level and page over on its own. Doing it once in the fixture is simpler. Right after server.Start, I set the level to 5 on the role the server's World gives for the name "home" plus the process id. I still need to check that this name matches the name the client creates or logs in with. Then, once MainPanel exists, I click MainPanel/BottomFunctionModel/PagBtn. This only works when this fixture started the server itself. If Start throws SocketException, the level is never set, and whether the button then exists needs checking. A test should pin down that the friends and alliance buttons can be found and clicked after setup.